The championship test only checks that the flow reaches the battle and then the result scene. It never checks that the dragon actually wins or that the win is recorded. A regression where winning a championship match fails to mark it cleared would pass unnoticed. The test should guarantee the win and assert that exactly one match in the category counts as cleared afterwards.

Right now ChampionshipBattleOfTheDragonsCategory builds a save past the tutorial and opens the championship category for the current dragon's race. It then taps through Areana to the championship, picks Enemy, confirms, and waits. The assertions are that the enemy's name is logged, that the scene changes from Areana to Battle, and that Result starts. A loss also reaches Result, so the test cannot tell a win from a loss. It also says nothing about championship progress. The missing piece is checking the saved state after the battle. To do that reliably the outcome has to be deterministic, and with the starting dragon's stats the battle could go either way.

I'll keep the flow and turn the setup lambda into a block. Besides opening the category, it sets every base stat on game.currentDragon (HP, POW, HIT, DEF, AVO, SPD) to 9999 so the fight is all but certain to be won. I prefer this over waiting longer or retrying, because it pins the outcome without touching game code. After the play, the test looks up the same category through GameData.current.championshipData and asserts that GetClearedBattleNum() equals 1. Exactly one match fought should mean exactly one cleared, which also catches double counting. The "wait 120" is probably still enough, but with overpowered stats it is worth a check.